The S18 comparison job is covered by two separate tests. One lives in OutputJobTests and checks that comparing against an earlier revision colours the modified member. The other lives in another test class and checks that closing comparison mode restores the colours. Both start the app and both load and compare a revision, so the suite does that work twice. This test code is also getting trimmed elsewhere. The S18 coverage should live in one test that checks the colouring and the colour restore together. OutputJobTests should stop claiming to cover S18 and should say where S18 now lives.

Today OutputJobTests has a test named S18_ComparingWithAnEarlierRevisionColoursTheModifiedMember. It gives every entity and assembly an InstanceID, writes the document to an earlier.bswx file, and sets the Mark of the second entity to C9 in that copy. It then clicks ComparisonMode, asserts that the Compare tab is selected, loads the revision and compares. Finally it asserts that entities[1] is PaleGoldenrod and entities[0] is not. The S18 test in the other class already clicks ComparisonMode, uses OutputJobTests.AnswerNextFileDialog, loads, compares, asserts PaleGoldenrod and checks that CloseComparisonMode restores the colour. The only checks it lacks are the selected-tab check and the negative check on the unmodified entity.

So I'll delete the OutputJobTests version and move those two assertions into the other test. That test becomes S18_ComparingColoursTheModifiedMemberAndClosingPutsTheColoursBack. Merging into the test that already covers the longer flow loses nothing, and the Entities[0] check still proves the colouring is selective rather than blanket. AnswerNextFileDialog stays in OutputJobTests because the merged test still calls it. The NewFile helper probably still has other callers in OutputJobTests, but I need to check that and the usings left in that file so nothing becomes dead code.

The class summary has to change to say that OutputJobTests covers S17 and S19 to S22, with S18 in ReviewResultTests. The merged test should pin down four things: the Compare tab is selected, the modified member turns PaleGoldenrod, the untouched member does not, and closing comparison puts the original colour back.